When a table whose name contains a space, such as "Patio 1", is picked from the table map, the order should carry the real name and its table id. The page passes the name on percent-encoded, and the app should decode it.

The table-mapping test picks "T3" and expects the order to carry ("T3", 3). A name like that needs no escaping, so it never tests the path where the page hands the name back encoded, as "Patio%201". I suspect the app takes the raw value, so TableName comes out wrong, or the id lookup by name fails. The fix is to decode the value once, where the selection comes back into App.TableName and App.TableId. Patching each screen that reads it would be weaker. I need to check that a literal "%" or "+" in a name is not turned into something else.

The test fixture probably needs a "Patio 1" table with id 5. The portal sign-in test uses the same path, so it should switch to "Patio 1" too. The test pins the submitted order at ("Patio 1", 5) after tapping "Patio 1".